Enums whose underlying type is uint, long or ulong are not recognised by their native type when the enum cache inspects them. Enum values outside the int range make the cache throw. Checking whether a type is already cached is not coordinated between threads. The cache should classify every enum correctly, accept large values, and work when called concurrently.

Right now the native-type detection compares `enumType.UnderlyingSystemType` against int, uint, Int64 and UInt64. For an enum type that property returns the enum type itself, not its integral backing type. So none of the branches match, and `_nativeTypeIsInt`, `_nativeTypeIsUint`, `_nativeTypeIsLong` and `_nativeTypeIsUlong` never get set. Asking `Enum.GetUnderlyingType(enumType)` returns the real backing type, and that fixes all four branches. Separately, the entry wrapper converts each value with `Convert.ToInt32`, which throws for values outside the int range. I'll change it to go through Int64 and cast unchecked to int, so `ValueAsInt` keeps only the low 32 bits, and I'll update its comment to say so.

The caching path reads `_cachedEnums.ContainsKey(enumType)` with no lock, while other threads may be writing to the dictionary. I'll take `_stateLock` just for that check. The entry is still built outside the lock so reflection on different types can run in parallel, as the existing comment intends. Two threads can still pass the check for the same type, so the later insertion probably needs its own check under the lock; I need to confirm that. Tests should cover several things: that enums backed by int, uint, long and ulong each set the matching flag; that a value above int.MaxValue no longer throws and yields the truncated int; and that caching the same type from several threads at once leaves a single entry.